In the filings setup, the ELO filing's folder button only lets the user pick an archive folder. It never asks for the mask or its keyword values, short description or extra text. Filing into ELO from a filing therefore can't carry proper index values. The button should pick the folder and then the mask with its values, the same way a marker's ELO target is set up in the batch setup.

The batch setup form already has a private EditEloSetting(ref ELOSetting). It opens ELOFolderSelect with this.eloWrapper and returns if the dialog isn't OK or no folder is chosen. Then it opens ELOMaskSelect, preloaded with the setting's mask, xDate, values, shortDesc and additionalText. The filings side has its own ELOPathString, which only runs ELOFolderSelect against ELOControl and sets setting.folder. Copying the mask step over would leave two versions that drift apart. Instead I'll make EditEloSetting internal static and pass in the dialog owner (IWin32Window) and the ELOWrapper. The marker path calls it with this and this.eloWrapper. ELOPathString becomes a one-line call with its own form and ELOControl. Because the mask step sits behind the folder step, cancelling the folder dialog or leaving selectedID at 0 still leaves the setting untouched.

A test should drive the filings form's buttonSelectMask through both modal dialogs. It picks "Invoices" in the tree, then the "Invoice" mask, a short description and one keyword value. It then commits a document to that filing and checks that the archive's index file holds those values. Committing to a filing folder now uses the batch's file type, so the test sets up BatchConfig. The filing edit view no longer writes its own format there, and its mono validation-on-close quirk needs a guard so a rename survives.